The render-layer enum in GFXManager is named RAYER, which looks like a typo for "layer". Every call that places a prop, animated element, trail or flash has to spell out RAYER.gfx3D or RAYER.button, so the misspelling spreads across the football, hammer-throw and hurdles code and its doc comments. Anyone reading or writing these calls has to stop and wonder what a "rayer" is. Please rename it to LAYER everywhere, including the global alias, so that the enum's name says what it means. Layer values and behaviour must not change.

GFXManager defines a nested enum RAYER with gfx3D = 8 and button = 9, and its summary says the value is the layer number. Every spawn method, AddPropAt, AddAnimElAt and AddTrailAt, takes a RAYER parameter and either casts it to int before passing it to Add or passes it on to AddPropAt. A global using RAYER = GFXManager.RAYER lets callers write the bare name. In FootballRacket, Start attaches Outcome1Balls and Outcome2Balls with RAYER.gfx3D. The collision handler spawns AnimElFaucilleJaune, parented or not, and AnimElBonus when the streak is above 2, all with RAYER.gfx3D. The only issue is the name. It reads as a misspelling of "layer", and there is nothing wrong with how it behaves.

I will do a plain rename to LAYER. That covers the enum, the global alias, every method signature, the class doc comment and AddFlashAt. Then every caller needs updating: this racket file, FootballPlayer, FootballEvent, FootballLimits, HammerThrower, HammerThrowerHammer, HammerThrowEvent, HurdlesManager, HurdleEvent, FingerTrail, and the CoreScenario check that uses the qualified GFXManager.RAYER. I considered keeping RAYER as a second alias so old call sites keep compiling. That would leave the misspelling around indefinitely, and the set of callers is small, so a clean rename is better. Unity's built-in LayerMask does not clash with LAYER, but I still need to check that no other type or alias called LAYER exists in the project, because the global using would make the name ambiguous. Any other file still using RAYER will fail to compile, so the build itself finds leftovers. Serialized data should not depend on the enum's name, though that is worth a quick check.

The numeric values stay 8 and 9, so objects land on the same layers as before. The existing CoreScenario run, which spawns prop_sparks through AddPropAt, should behave the same after the rename. A useful test would also assert that the spawned object's layer is 8, which pins down that only the name changed.